The quest panel walks the user's quest mission data in two places. One is when it lays out the quest item list. The other is when it checks whether to offer the battle-skip dialog. Both loops drive a dictionary value enumerator by hand inside a using block, with explicit MoveNext and Current calls. That extra nesting and plumbing hides what the loops actually do and makes them harder to maintain. I want both loops rewritten in the idiomatic form, with each quest's data given a clear name. Behaviour must stay exactly the same: the same item slots filled in the same order, and the same skip offer with its counter reset.

Today both loops in QuestPanel call GetEnumerator on SingletonMono<GameController>.instance.userData.questMissionData.Values, wrap the result in a using block, and spin on MoveNext, pulling each element into a local called current. The first loop walks slots. For each quest it reuses uiItems[slot] if it exists, or otherwise instantiates the QuestItem prefab from Resources and stores it there. It then sets useDelay from outTimeDelay1, calls ItemQShow with the quest id, and advances slot. The second loop looks up each quest's QuestRecord. It stops at the first quest where oneTimeOffer has reached battleSkip and currCounter is still below counterObjective. For that quest it shows GUISkipQuest, sets isSkipOffered, and zeroes oneTimeOffer through the dictionary indexer before breaking.

Nothing here is broken. The hand-rolled enumerator adds a layer of nesting and an extra variable without buying anything. A foreach over the value collection compiles to the same pattern of enumerator, MoveNext, Current and dispose on exit, so replacing it changes no behaviour. The same cleanup is going into the coroutines in BulletShotRegistry, which hand-roll List enumerators with try/finally. Doing it here keeps the codebase consistent. I'll also rename current to questData so the body reads as what it is.

I considered converting the second loop into a LINQ query that finds the first matching quest. That would change the shape more than needed and add an allocation. The break inside a foreach keeps the early exit exactly as it is, so I'll keep the explicit loop.

There are a few edge cases to watch. The break must still leave through the loop's dispose path, and foreach guarantees that. The write to questMissionData[questData.questId].oneTimeOffer mutates a field on the stored object, not the dictionary's key set, so it does not invalidate the enumerator. That holds as long as QuestMissionData is a reference type, which it probably is given the existing code already does this mid-iteration. The first loop still indexes uiItems[slot] with no bounds check against the number of quests. That is existing behaviour and I'll leave it untouched. The comment about the skip dialog stays with its condition.

Nothing else in this file needs to change. A test, or a manual check in the editor, should pin down two things. First, with N quests the panel fills slots 0 through N-1 in dictionary enumeration order and reuses existing items. Second, when several quests qualify for a skip, only the first in enumeration order triggers GUISkipQuest, only its oneTimeOffer is reset to 0, and the later ones keep their counters.